When a single-digit group code is swapped into a return code, the result loses a digit. For example, 825000042 with group 5 becomes 85000042, not 805000042. The group should always fill positions 2 and 3 so codes keep their length and decode correctly.

SwapComponentIDWithGroupCode converts the incoming code to a string and removes the two characters after the first digit. It then inserts groupCode.ToString() at position 1 and parses the result back with Convert.ToInt32. A group of 31 works as intended. A group below 10 inserts only one character, though, so the returned code is one digit shorter and every later digit shifts left. The doc comment even describes this shortening as expected, but anything that reads the group from digits 2 and 3 gets the wrong value.

I'll format the group as ToString("00") so it always fills both positions, and update the comment to give 805000042 as the group-5 example. Groups above 99 would still widen the code, and negative groups are probably not meaningful; this fix leaves both alone. The behaviour for codes shorter than 3 digits does not change, since Remove still throws on them. A test should check that 825000042 with 31 gives 831000042 and with 5 gives 805000042.